The print instruction from the production profile goes out as the wrong document. Whether it is printed or emailed, it is produced as a proforma invoice instead of the instruction built from the purchase order report. It should be produced as the print instruction itself on both the printer and the email paths.

On the printer path (cboDestin.IntegerValue == 1), the print instruction screen calls SharedRoutines.PrintDocuments with DocumentTypes.ProformaInvoice. On the email path it calls SharedRoutines.ExportDocuments with DocumentTypes.ProformaInvoice and the "PrintInstruction_" prefix. Only the prefix says "instruction". The document type decides which report and selection are used, so the printer and the emailed attachment both get a proforma invoice. The comment says the exported instruction document is attached first, which shows the intent. The fix is to pass DocumentTypes.PRINT_INSTRUCTION in both calls. I am keeping the call structure and the customs letter merging as they are.

I still need to check that PRINT_INSTRUCTION exists in DocumentTypes and that SharedRoutines maps it to the purchase order document set in Purch_Prefers (POP_Doc). A test should email the instruction with no customs letter template. It should then check that the exported PDF in the spool path has the purchase order selection for the instruction's own order, e.g. "{Purch_Ord_Header.Ord_Ref} in [1]". The test must reset the saved destination setting afterwards.